When a player leaves a run while a dash is active (by pausing, then going back), the next run does not start at the lowest speed. It starts at the dash's starting speed. Every new run should begin at the minimum speed, whatever was happening when the last one ended.

In the SpeedManager reset routine, dashDistanceFlag and dashState are cleared and speed is set to MIN_SPEED. Only after that does it call SetEnable(able). So if a dash is still in progress when the player quits through the pause panel, something in SetEnable (or something it triggers) probably writes the dash's start speed back into speed after the reset. I still need to confirm the exact path in SetEnable. The simplest fix is to assign MIN_SPEED after SetEnable returns. Then the minimum speed is the last word, no matter what enabling or disabling does along the way. I'm choosing this over patching SetEnable itself because the reset should own the final value.

The test should reproduce the real case. It sets speed high, as it would be after a long run, starts a dash with the IPDash button, and checks that the dash is still active. Then it leaves via BringLastPanelIn and the pause panel's back button, and asserts that speed equals MIN_SPEED.